When the remote side closes the socket while a GObject body is being received, the RPC client does not notice and keeps waiting instead of failing. It should report that the connection was closed and stop reading, so callers can react rather than hang.

In the receive loop, `_inStream.Read` returns a byte count that is added straight into `readGObjectBytes`. When the peer closes the socket, `Read` returns 0 rather than throwing, so `readGObjectBytes` never reaches `expectedGObjectSize`. The loop then keeps calling `Read` and never reports an error. I want to capture the return value in `readBytes`, which is probably already declared for the header read but still needs a look, and then accumulate it. After the existing error checks, I treat `readBytes == 0` with the object still incomplete as a closed connection. In that case I call `onError` with `ErrorCode.SRPCConnectionClosed` and break. Guarding with `readGObjectBytes < expectedGObjectSize` keeps a zero-length object from being mistaken for a close.

In the serialize path's catch block, I also set `data = null`. That way the following `data == null` check always handles a failed serialization, whatever `data` held before.

A test should feed a stream that returns part of an object and then 0. It should check that the closed-connection error is raised once and that the loop exits.